Several shared enums give one value more than one name. Because of this, ToString and Enum.GetValues give unreliable results: combo boxes can list the same value twice, and name comparisons or written names can pick the wrong alias. Each value should have exactly one name, and all callers should use it.

Several enums here carry alias members that only restate another member's value. One enum has undefined = None. The NoChange/Yes/No enum also has LockPrices and UnlockPrices. The payment method enum, probably PaymentMethodEnum judging by its callers, has Not_Entered = None and Credit_Card = CreditCard. PaymentTypes has CreditCard = Credit. .NET does not define which name ToString returns for a value that has several names, and Enum.GetValues returns that value once per name. This causes real problems. The payment method combo adds each value from Enum.GetValues that the AvailablePaymentTypes mask allows and inserts the "not entered" value at index 0, so it can end up with duplicates. The cash deposit screen compares SelectedItem.ToString() against PaymentTypes.CreditCard.ToString(). The XML export writes qp.PaymentType.ToString().

Renaming the canonical members to match the aliases would break other callers, so I am deleting the aliases and moving each caller to the surviving name. That means None, CreditCard and Credit, plus the matching removals in the other enums, such as CreditCardTypes.Unknown. Any stored or parsed text that used an alias name, for example with Enum.Parse, still needs a look. A test should check that each affected enum has as many names as distinct values, and that PaymentTypes.Credit.ToString() returns "Credit".